Every time the details window is shown, another listener for its visibility changes piles up, and closing the window never removes any of them. After a few show/close cycles, hiding the window runs the "clear the last item's ActiveItem flag" logic several times, and it still runs after the window was supposedly released. The wanted outcome: exactly one listener while the window is in use, and none after it is closed.

Right now ShowDetailsWindow subscribes an anonymous lambda to DetailsWindow.IsVisibleChanged on every call. When the window turns invisible via Hidden, the lambda clears lastContext.ActiveItem. The close path tries to unsubscribe with `-= (sender, e) => { }`. That is a brand-new delegate that was never attached, so it removes nothing. Each show therefore adds one more live subscription, and none is ever removed. The effect is repeated work on every hide. The subscriptions also probably keep the view model reachable from the window for longer than intended.

To unsubscribe reliably I need a stable delegate, so I'm moving the body into a named method, DetailsWindowIsVisibleChanged. In ShowDetailsWindow I detach it and then attach it. Removing a handler that isn't attached is a no-op, so the first show is fine, and repeated shows while the window is already visible don't stack. The close path then detaches the same method. A single bool "subscribed" flag would also work, but the detach-then-attach pair is simpler and can't drift out of sync. The condition itself stays as it is: NewValue false and Visibility Hidden. In the close path, Hide() runs before the detach, so that last hide probably still clears ActiveItem, which matches the current intent.

A test should show the window several times, hide it, and check that the handler body runs once. After close, a further visibility change should leave lastContext untouched.